Two problems in the custom styling package code. First, a lazy file reader handed out while a package is running crashes if the package is stopped before the reader is used, because it writes into a cache that no longer exists. It should instead return the file contents without caching them. Second, validating a package at a path that does not exist quietly creates an empty file and reports the package as invalid. It should report the file as not found and leave nothing behind on disk.

The deferred reader function reads the entry into a MemoryStream through ReadPackageEntry, then writes it into packageCache and returns ReadFromCache. If the package is stopped in between, packageCache is null, and the existing comment already admits this throws. ReadFromCache has the same exposure: it indexes packageCache with no check. My fix takes FileStreamLock around both the null check and the cache access, so stopping cannot clear the cache between the check and the use. I am assuming the stop path takes the same lock when it nulls packageCache; that still needs a look, because otherwise the lock does nothing. When the cache is gone, the reader returns the stream it just read, which keeps the data intact rather than throwing. I could also re-create the cache, but that would bring back state for a package that has been stopped. ReadFromCache is also called from inside the reader's lock. That is fine only if FileStreamLock is a Monitor-style lock that allows re-entry, which C# lock does. In that path ReadFromCache returns a full copy of the cached stream, because the cache was checked to be non-null just before under the same lock.

For ValidatePackage, FileMode.OpenOrCreate creates an empty file at a missing path and then validates that as invalid. Switching to FileMode.Open with FileAccess.Read makes a missing path throw FileNotFoundException, and read-only access also allows opening read-only files. Callers that expected an invalid result and no exception need checking.

Tests should cover three cases: stopping the package before running the reader still returns the full bytes, a missing path throws FileNotFoundException, and no file appears afterward.